In the department settings screen, saving a stop with a blank name, or moving the last role down (or the first role up), does nothing, yet the screen still reports success ("Durak kaydedildi." / "Rol sırası güncellendi."). Admins are told something happened when nothing did. Such refused actions should show no success message, and nothing should be saved.

Right now MoveRoleAsync and SaveDepartmentStopAsync put their guard clauses inside the lambda they pass to RunAsync. When a guard fails, the lambda returns early. That is a clean completion, so RunAsync still sets its success text. The cause is where the check sits, not the check itself. The fix I'm going with is to run the checks before RunAsync. If a check fails, I clear StatusMessage and return Task.CompletedTask. Only a valid request is wrapped in RunAsync. I could instead have RunAsync take a flag or a bool-returning delegate, but that would affect every caller. Checking up front keeps the change local to these two commands. I clear the message rather than leaving it as is, because otherwise an earlier "Rol eklendi." would stay on screen and look like the result of the refused action.

For roles I fold the SelectedRole/system-admin check into the index calculation, so a missing or admin selection gives -1 and takes the same refusal path as the out-of-range bounds. A whitespace-only stop name counts as empty. The test adds a role, checks for "Rol eklendi.", moves the last role down and expects an empty message. It then saves a stop named " " and expects an empty message and no stops returned from the API.